Each feature receiver registers its products through a differently named licensing class, such as ProductStore here. Every receiver should use the same ProductRegistration type with AddProducts and RemoveProducts. Then install and uninstall behave consistently, and the receivers are easier to maintain.

This ClockAndWeather receiver loads the products XML file with XmlResolver set to null. It then passes doc.OuterXml to a ProductStore instance, calling AddProducts when registering and RemoveProducts when unregistering. The method names already match what the other receivers are moving to. Only the class name is out of step: the others currently use Registration, ProductRegistrar, PLicenseClass, DispatcherLicensing, ProductRegistry, Registrator and LicenseRegistrar for the same job. I am standardising on ProductRegistration. The smallest change here is to swap the constructed type and keep the document loading and the XmlResolver setting as they are.

I still need to check that ProductRegistration resolves through the existing using directives in this file. The ZipUtility receiver needed a global:: prefix, so a namespace clash is possible. I also need to confirm that ProductRegistration's AddProducts and RemoveProducts accept the XML string the same way ProductStore did. A test should activate and deactivate the feature and check that the products are registered and then removed.